Several login controls hold their "resend verification code" countdown in a field named `PhoneNumber`, while the same classes also deal with real phone numbers. That name misleads anyone reading or changing the countdown logic; one control even carries a comment warning that it is not a phone number. Give the countdown field an accurate name everywhere, with no change in behaviour.

In this control, a private int named `PhoneNumber` starts at 60. It is set back to 60 just before `timer1` is enabled after a successful code request, and `timer1_Tick` counts it down. While it is above 1, each tick decrements it, moves `lblGetCode` to x=0xc9 and shows the number. Otherwise the tick moves the label back to 0xab, restores "获取验证码", resets the value to 60 and disables the timer. The summary comment already says "Seconds left in the resend countdown", so only the identifier is wrong, and it sits next to `txtUserPhone` and the phone-code request. I'm renaming it to `SecondsLeft`, which matches that comment. A pure rename keeps the change reviewable, so I'm not also reworking the tick logic.

The same misnamed field exists in three sibling controls, so I rename it in all of them, with their own resets and tick handlers, and drop the "not a phone number" remark, which no longer applies. One sibling tests `> 0` instead of `> 1`, so it probably shows a final 0. That is a separate behavioural difference, and I am not changing it here. Because each field is private, the compiler should catch any reference I miss, though reflection or designer references still need a look. A test should confirm that each control's label sequence, positions and reset to 60 are unchanged.